The i18n service's method that loads one language's texts is named `LoadSingLanguageAsync`, which looks like a typo and makes it hard to read or find. Several names in the UI components are similarly vague: an injected `t`, a list of picked files called `item`, a moved entry called `lastFile`. Rename them to clear names with no behaviour change.

In the i18n service, the language-loading routine clears `values`, then calls `LoadSingLanguageAsync("")` for the default texts and `LoadSingLanguageAsync(lang)` for the selected one. The same method also calls itself with `lang[..index]`, which probably falls back to a base language for a region code. "Sing" reads like a slip for "Single". I am renaming it to `LoadSingleLanguageAsync` at the declaration, the two call sites and the recursive call. It is `protected`, so subclasses elsewhere in the project may call it or override it, and I still need to search for those. I am not adding an alias under the old name; a clean rename is simpler.

I am making the other renames in the same pass. In the language selector, the injected `II18nService` property `t` becomes `I18n`, and the binder lambda's `__value` becomes `value`. The picked-files variable `item` becomes `files`. In `FileList.Move`, the entry taken from `Files[index]` is not necessarily the last one, so `lastFile` becomes `file`. None of this changes behaviour. The existing tests, or a quick check that switching languages still loads the default texts and then the selected ones, should be enough to pin it down.